Updating an existing profile or SOAP record fails in two cases. The first is when the same data service that inserted the record saves a fresh object for it. The second is when the object was read through a different service instance. Either save should succeed and persist the new values for any reader.

For an existing row (nonzero Id), the save methods for profiles and SOAPs attach the incoming object to the context and mark it Modified. Attach fails when the context already tracks an entity with the same key. That is probably the case when this service inserted the row earlier, so its context still holds that instance. Attach also fails when the object is still tied to another context's change tracker, as with a record read through a different service. So the data is valid, but the save breaks because of who tracks which instance.

I'll look up the tracked row with Find on the key, which is HciCaseNo going by what Find is passed. Find reuses a locally tracked instance before going to the database. Then I copy the incoming values onto it with CurrentValues.SetValues. This avoids both conflicts without detaching anything or reaching into another context. One edge case: if no row matches, Find returns null and Entry will throw, which is probably worth a look. The test should cover two pairs of saves. One updates through the inserting service with a new object. The other saves an object read via one service through another. Each save should return 1, and a fresh service should see PatientType and CoPay change.